Two faults in the task-list code. Counting the tasks in a list that has no tasks fails instead of giving zero. The task existence check hides every failure while probing each list, so real problems such as network or permission errors are never reported. An empty list should count as zero. Only a not-found while probing should be silent, and any other failure should be recorded in lastError.

In the count routine, `tasksRequest.Fields` asks for "items(id),nextPageToken" and then calls `tasks.Items.Count()` directly. The API leaves `Items` null for a list with no tasks, so that call throws rather than giving 0. I'll add a null check that sets `ret` to 0. The paging branch that follows probably calls Count on each later page's Items too, and those pages could also be empty. That still needs a look. A test should pin down that an empty list counts as 0.

In the existence check, each task list is probed with `service.Tasks.Get(taskList.Id, recordID)`. A catch of every Exception with an empty body swallows everything. A 404 is normal there, since most lists don't hold the task. I'll keep the loop going on any failure, so one bad list can't stop the search. For anything that is not a `GoogleApiException` with status NotFound, I'll call `lastError.SetError` with `GMError.Fail.NET_EWS_APPERROR`. I'm not narrowing the catch with a filter, because that would let other errors abort the search. This matches how the calendar's `RecordExists` records non-404 failures. Tests should check that a 404 leaves lastError untouched and that any other exception sets it while the search still moves on to later lists.